Updating a BJ015 record by its string id fails unless the id happens to be numeric. The id is a Dmcod code and need not be an integer, so non-numeric codes throw before any update happens. String-keyed updates should work directly with the code as given.

Right now Update(BJ015, string) just calls int.Parse(id) and forwards to the int overload. Any code that int.Parse cannot read as an integer throws an exception before a session even opens, and a numeric-looking code with leading zeros would be changed by the parse. The key here is the Dmcod string, so parsing to int is the wrong model.

Instead of routing through the int overload, I'll give the string overload its own body that mirrors the usual pattern: open a session from factory, begin a transaction, call session.Update(table, id) with the raw string, commit, and close the session in finally if it's still open, then return table. This assumes the BJ015 mapping's identifier is a string type; I still need to check the mapping, because NHibernate will complain about a wrong id type. A test should update a record whose Dmcod is non-numeric, and one with leading zeros, then confirm the stored row changed.